The test reference data sets an icon only for the magic barracks' witch. It has no icons for the barracks' soldier kinds: dwarf, raider, wing and archer. Now that the data defines actors for those kinds, screens that show them need an icon to look up. They should get one, just as the witch does, so that no errors are logged.

The General builder currently adds the soldier HP, physical and magic defence icons, and then one kind icon, AddWitch, with guild flag (8, 65). The Actor data is gaining soldiers 2011–2014 with the kinds Dwarf, Raider, Wing and Archer, plus apparatus actors 9106–9109. A UI that resolves a kind's icon through General would probably find nothing for the four barracks kinds and log an error. I add AddDwarf, AddRaider, AddWing and AddArcher beside AddWitch. They use flags (8, 61) through (8, 64), right before the witch's 65. That keeps all kind icons in one place and in the same form, instead of giving them their own resource table. I also widen the comment to cover them.

The new city test presses the ordnance button, waits for the apparatus window, and asserts that no errors or exceptions were logged. That is the check that pins this down: the screens touched should log no errors or exceptions. I still need to confirm which window actually reads these kind icons from General.